Two small problems in the editor page. First, changing the volume of a selection does nothing useful when the editor shows only a single row, as the new audio splitter page does. There the selected track is not necessarily the one under the selection, so the volume change can miss the audio the user marked. It should act on the track at the selection position. Second, the list of file names in a message is cut short even when only the final name would be left over. That list should show every name in that case. The page must also keep building against the renamed player states and the relocated track utilities.

The volume handler opens the dialog with VolumeFactor set to 100. After the dialog confirms, it calls FadeSelection on TracksEditor.Control.SelectedTrack with the same factor at both ends, then creates an undo point. In the normal multi-row editor the user picks the track, so SelectedTrack is meaningful. In a single-row editor, such as the one the cut room page uses, there is effectively one lane, and SelectedTrack may be stale or unset. The lookup the canvas already offers, FindTrackOnSelectionPosition, tells me which track the selection covers. So when OnlySingleRow is true I assign that track to SelectedTrack just before the fade. I do not change FadeSelection or the multi-row behaviour. I keep it as an assignment rather than a local variable so the rest of the page sees the same track afterwards. If the selection covers no track, the lookup probably returns null, and I still need to check how FadeSelection copes with that.

In the file-name builder, each name is appended and then nMaxCount is decremented. As soon as it drops below zero, bAbort is set and the loop breaks, which probably leads to an ellipsis or a "more files" note. When the name that tips the counter is also the last entry in aFiles, truncating there is pointless: nothing would be hidden. So I skip the abort when sUri is the last element. This means exactly nMaxCount + 1 names print in full, while longer lists still cut after the same number. The comparison is by value against aFiles[aFiles.Count - 1], so a duplicate of the last URI earlier in the list would also escape the abort. That seems acceptable, but it is worth a test.

The remaining edits keep this file compiling. The player state enum now uses Stop and Pause instead of Stopped and Paused, and TrackUtils lives in MusicStudio.Classes rather than MusicStudio.Classes.Editor. The logic in Player_PlayerPosition and in the background loader stays the same.

Tests should pin down three things. With nMaxCount + 1 files, every name is listed and bAbort stays false. With nMaxCount + 2 files, the list is still cut after nMaxCount + 1 names. In single-row mode, the volume change applies to the track under the selection and not to a previously selected one.